Monthly payroll lines prorate pay by hours worked, but they use the wrong hours figure. Realised salary, the special-education compensation, model and book-deposit bonuses, CFP compensation, audit, base salary, hazard, CFP and blind-staff supplements, and the salary increase all scale by an hours value that does not match the employee's hours for the month. Every prorated amount then comes out wrong whenever the two figures differ. I want each of these amounts prorated by the employee's hours worked, the same way in every salary computation version. Pay slips depend on it.

Right now this routine fills a `statPlataDetaliiDataRow` by taking each monthly amount, dividing it by `oreInMuncaInLuna` (or multiplying first, in the case of `SalariuRealizat`), and multiplying it by `OreLucrate`. `OreLucrate` also gates the `SporModel` block and, together with `oreInMuncaInLuna > 0`, the `CFPCompRealizat` calculation. The routine also has a lowercase local, `oreLucrate`, which is the hours figure meant for this employee and month. The proration ignores it and reads the capitalised member. So whenever the two differ, every prorated field uses the wrong numerator: salary, special-education compensation, audit, base salary, hazard, CFP, blind-staff bonus and `MajorareSalarialaOreLucrate`.

The cause is a simple mix-up between two names that differ only in case. The fix is to make every proration and both gates read `oreLucrate`. I could instead assign `OreLucrate` from the local before this block, or change wherever the member gets set. But that member is probably read elsewhere with its own meaning, and overwriting it would hide the mix-up without making the intent clear. Pointing each use at the local keeps the routine's data flow obvious. It also avoids a half-fix in which some fields use one figure and others use the other, which would leave a row that does not add up.

The semantics around nulls and zero stay as they are, because `oreLucrate` is also nullable: it is read through `.Value` and compared with the lifted `>`. If it is null, the `.Value` reads in `SalariuRealizat` and `IndemnInvSpecialComp` throw, and per the existing comment the method returns -1. The `if (oreLucrate > 0)` checks evaluate false, so `SporModel` and its sibling bonus stay 0. `CFPCompRealizat` is never computed and stays 0. `Audit` becomes null through lifted arithmetic and its rounding throws on `.Value`. A zero `oreInMuncaInLuna` still throws `DivideByZeroException` at the first division. The `oreInMuncaInLuna > 0` guard around CFP does not protect the lines after it. The comments that name `OreLucrate` describe exactly this behaviour, so they hold for the local too, though they probably deserve renaming later.

The same slip exists in the sibling compute classes, so they change together. `ComputeSalary_1_15_7` prorates with `oreRealizate` where `mOre_lucrate` is intended. Another version uses `OreLucrate` where it should use `fVentNrOreLucratePerLuna`. A third multiplies by `zileLucrate` over `calZL` where it should use `_oreLucrate`. Its comments still speak of days, which is worth a look. Other versions probably share the pattern, and I need to check each one rather than assume it.

Rounding stays unchanged. Most fields round to zero decimals away from zero. `Audit`, `SalBazaRealizat` and `ControlFinanciarPreventiv` here use the overload without a digit count, which also rounds to an integer. Order of operations also stays the same. `SalariuRealizat` multiplies before dividing, and the others divide first. With decimal arithmetic that can differ in the last place before rounding. I am changing only the hours operand, not that ordering.

A test should build a row where the member hours and the local hours differ. For example, take a normed salary of 3000, 160 working hours in the month and 80 hours worked. It should assert that `SalariuRealizat` is 1500 and that `SalBazaRealizat`, `Audit`, `SporConditiiPericuloase` and `MajorareSalarialaOreLucrate` scale by the local figure. It should also cover zero hours worked, where `SporModel` and `CFPCompRealizat` stay 0. The same cases belong against each sibling version so that they agree.